Several XDATA and label writers pick their number and date format strings out of StringTable. The TIN surface writer does this for its "updated" tag. That lookup should go, and the timestamp should be written with the value's own default text form, matching the other writers.

Right now TinSurfaceService builds the TIN XDATA list. The updated-at item is the TinUpdatedAppHeader string plus surface.UpdatedAt formatted with StringTable.IsoRoundTripDateTimeFormat(). The other writers in this round (coordinate labelers, parcel sync, corner monuments) are also dropping their StringTable format arguments. I am doing the same here, so UpdatedAt is appended through plain ToString(). I am not adding a new helper or keeping a format constant in this file.

The main edge case is that a bare ToString() on a date value follows the current culture. It is also probably not round-trippable at full precision. I still need to check any code that reads the updated header back out of XDATA and parses it, and confirm it accepts the new text. A test should pin the exact item written for a fixed UpdatedAt under a known culture. It should also check that the layer, mesh type and generator items next to it are unchanged.